The Selte-to-entity configuration pane pins the data output to SMaxBlock, which is the wrong output type for this block. The fixed data output should be ScalarAmplitude, so that blocks configured through this pane produce the output they are expected to.

Today the pane's constructor gives m_cbxDataType a one-item list holding DataAndOutputType.SMaxBlock and sets EditValue to the same value. The comment above says the box is disabled in the designer, so users cannot change this value. Whatever the pane pins is what the block gets. The fix is to pin ScalarAmplitude in both places instead. I keep the single fixed entry rather than offering several types and enabling the box. Nothing suggests the output should be user-selectable, and keeping one entry preserves the current behaviour. The items and the EditValue must change together. If they don't match, the editor shows an empty field.

The comment that says the output is fixed to SMaxBlock still names the old value, so it needs updating. In a related Xtran control, the sampling mode combo moves to FixedFrequency and OrderTracked. That suggests the enums or their meaning are being reorganised, and the other places that use DataAndOutputType probably need a look. Saved configurations that hold SMaxBlock also need a look, to see how the pane's binding treats a value it no longer lists. A test should build the pane and check that the combo holds exactly one item, ScalarAmplitude, and that its EditValue equals it.